Loading a saved game or a turn misbehaves on bad input. A path that points to no file creates an empty file on disk instead of simply finding no game. A saved string that is not valid Base64 throws instead of giving no game. A file or string holding some other serialized object is fully read back, and its code runs, before the load fails. Any of these should yield no game and no turn. Only what a saved game or turn is made of should be rebuilt.

Today the loaders that take a path open it with FileMode.OpenOrCreate, so asking for a missing save quietly creates an empty file. The binary formatter then fails on it, and a stray zero-byte file is left behind. The string loaders call Convert.FromBase64String outside any try block, so malformed text escapes as a FormatException to callers that expect null. The deeper problem is that a plain BinaryFormatter builds whatever types the stream names. The cast to ComplexGameInfo or ComplexPlayerTurnInfo only happens after the object graph exists, and by then that type's OnDeserialized callbacks have already run.

For files, I check File.Exists first and open with FileMode.Open, so a missing path gives null and writes nothing. I could catch FileNotFoundException instead, but an explicit check reads more clearly. For strings, I wrap the Base64 decode and return null on FormatException, matching what a corrupt payload already produces. For the type problem, a cast or type check afterwards comes too late. A SerializationBinder decides per type before anything is built, so I give each formatter a binder. It accepts only the game's save classes (ComplexGameInfo and its RegionInfo, PlayerInfo, PlayerGameResult, GoodInfo, ComplexPlayerTurnInfo, MoveInfo, ActionInfo, ActionData), enums from the game's assembly, primitives, strings, and arrays and List<> of these. It throws SerializationException for anything else, which the existing try blocks probably already turn into null. I should check that the save classes pull in no other field types, such as dictionaries, or real saves will stop loading.

The test should serialize a separate [Serializable] class whose OnDeserialized callback increments a counter. It writes that object to the autosave file and feeds it as Base64 to both string loaders. It then asserts every loader returns null and the counter stays at zero, proving nothing was built.